For the QUAVEVIO, TEST2 and JALVARO customer settings, this form fails while it initialises when the organisation unit has no app colour set. Its colours are left unset and the later colour parsing throws. Instead the form should open using the unit's own colours, just as the other customer settings do.

Today InitForm checks peCustomerSetting for QUAVEVIO, TEST2 or JALVARO. When one matches, it reads GetAppColor from the current driver's pOU. If that object exists, it copies psPopupBackgroundColor, psButtonTextColor and psButtonColor into pItemColor, pTextColor and pButtonColor. If it is null, nothing is assigned. The existing comment says the ParseColor calls further down then fail on the null values.

The fix is an else branch beside the null check. It sets pItemColor and pButtonColor from pOU.psColor and pTextColor from pOU.psTextColor. I am choosing this over guarding each ParseColor call because it gives the form real colours rather than skipping the styling. It also matches how a sibling form's comment describes the other settings. Whether pOU.psColor and psTextColor can themselves be null still needs a look. The same gap probably exists in sibling forms, and they need matching fallbacks. A test should run each of the three settings with a null app colour and check that init completes and uses the OU colours.